The test class summaries open with "Issue 9:" and similar tracker numbers, or carry "(issue 11)" in the middle. Those numbers tell a reader nothing about what the tests cover. The summaries should just describe the tested features, so the doc comments stay meaningful without an outside reference.

The summary of this test class begins with "Issue 9:" and then lists what it covers: information tabs, interpretations, own notes, aspect figures, dispositor chains and exact aspects. After that come the sample chart and its Swiss Ephemeris values. Only the prefix is a problem. It points to a tracker number that has no meaning inside the code, and it is out of date once the work it belonged to is done. The sibling classes have the same problem: "Issue 7:" on MainScreenTests, "Issue 8:" on another class, and parenthesized "(issue 11)" and "(issue 12)" in StarsAndDataTests and SettingsTests.

I will drop the prefix and start the sentence at "Information tabs". That means capitalizing the first word and leaving the rest of the summary untouched, including the chart data. For the parenthesized forms I remove only the note and leave the remaining sentence grammatical. Changing comments affects no behavior, so no test is needed. A build check is enough to confirm the XML doc comments are still well formed.